The per-bar compute loop of this MACD-style indicator uses opaque local names: `ddd` for the signal EMA, `d1` for the per-bar output values, and `str` for the drawing-type names. Anyone checking which output is drawn as a line or as bars, or which value sets the bar colour, has to decode them first. The loop should read clearly, like the neighbouring chart indicators that are getting the same cleanup. What it calculates, draws and shows in the legend must not change.

Each bar, the loop computes `val` as the short EMA minus the long EMA and appends it to `MACDList` before calling `ChartUitilty.EMA(MACDList, m, i)`. It must stay in that order, because the EMA call reads the list up to index `i`. The result goes into `ddd`. Then `d1` holds `{ ddd, val }`, and `str` holds `{ "BrokenLine", "DrawStrick" }`. For each output index `j`, the loop takes the drawing name from `str[j]` and writes `d1[j]` into the dictionary and the legend entry. In the non-zero branch, `d1[j] > 0` picks red, otherwise cyan.

I am renaming `ddd` to `signal`, `d1` to `values` and `str` to `drawNames`. These are the same names the related indicator files use in this cleanup, where `ddd` also becomes `signal` and `d1` becomes `values`. I am not restructuring the loop, for example by turning the parallel arrays into a small record. Keeping the arrays keeps the index pairing with `OutResultCollection` exactly as it is: index 0 is the signal drawn as a line, and index 1 is MACD drawn as bars. The existing comments about output order, colour choice and the append-before-EMA rule stay true.

Everything here is local, so nothing outside this method needs to change. Behaviour should be identical. That includes zero still counting as non-positive (the comparison stays strictly greater than zero) and the legend colour still coming from the output's fixed colour. A regression test should pin the dictionary values, the drawing-type names and the bar colour for a rising and a falling series, including a bar where MACD is exactly zero, before and after the rename.